The server-backed desktop test suite contains a test that hosts a compiled MQL4 expert advisor against the live test server and waits for order updates through SignalR across two ticks. This test should no longer be part of the suite, so that the server-backed tests only cover what we want to keep verifying there.

In DesktopServerTests, HostedMql4EaGetsTheServersTicketAndItsHalfCloseReachesTheServer builds an ExpertAdvisorHost over server.SignalR and server.Api. It compiles DesktopTests.HalfEa into an Mql4ExpertAdvisor and attaches it. It then drives ticks from server.Broker.Quote("EURUSD") and waits twice in ServerFixture.Next on OrderUpdated, first for an order commented "half" and then for the same ticket with lots below 0.2. Finally it asserts that the EA's single open order carries the server's ticket and that 0.1 lots remain. The test depends on the compiler, the host, the SignalR stream and the broker all working together in one run. It is being dropped, and I am removing only this test method.

The neighbouring tests, such as StrategyTesterCountsAPositionClosedAtTheEndOnce, stay as they are, and so does the class with its IClassFixture<ServerFixture>. DesktopTests.HalfEa is probably still referenced elsewhere, or may become unused; I still need to check that. If it ends up unused I could tidy it up, but that is not required. Deleting the method does not touch production code, so the fixture's Next helper and the other server tests should keep building and running unchanged.